Saving alias master records fails in the UCP collateral DB provider. Both the insert path and the update path for alias master data throw a SQL error as soon as they run, so users cannot create or edit these records at all. The trouble centres on the Type and Desc fields, which are passed to the database in a form SQL Server does not accept. Saving must work again in both paths, and the values for Type and Desc must still land in the [Type] and [Desc] columns, as they are meant to.

The alias master save logic builds its SQL text with a StringBuilder, sbQuery, and passes the values through arrays of SqlParameter. There is an insert path that writes a VALUES list of placeholders and an update path that writes a SET list of "column = @param" pairs. Each path has its own parameter array, and both arrays are filled from SaveAliasMasterData. Most of the placeholders are plain, such as @AccNO, @Syscode and @Amount. Two are written as @[TYPE] and @[Desc], and that is true both in the SQL text and in the SqlParameter names.

That bracketed form is the cause of the failure. In T-SQL, square brackets quote identifiers like column names, but a variable or parameter name is an @ followed by ordinary identifier characters. "@[TYPE]" is not a valid parameter name, so the server fails to parse the statement. Whoever wrote it probably carried the bracket habit over from the column names. The columns [Type] and [Desc] do need quoting, because TYPE and DESC clash with keywords, and the update already quotes them correctly on the left-hand side. The parameters holding their values do not need brackets at all.

The fix is to rename the two parameters to @TYPE and @Desc. The column references stay exactly as they are, so the update still reads "[Type] =" and "[Desc] =", now with a plain parameter on the right. Another option would be to rename them to something that cannot collide with a keyword, such as @TypeValue. That gains nothing, though. Parameter names never clash with keywords because the @ prefix already sets them apart, and keeping the column name makes the mapping easy to read next to its neighbours.

This has to be done in four places, and they must stay in step. The insert has a VALUES line and a matching SqlParameter entry, and the update has a SET line and a matching SqlParameter entry. The name in the SQL text and the name on the SqlParameter must be identical, or SQL Server complains that a scalar variable is undeclared or that a supplied parameter was not used. Parameter matching in SqlClient is not case-sensitive against the server's default collation in the usual setup, but I will keep the casing identical anyway: @TYPE with @TYPE and @Desc with @Desc.

I should also check the rest of this file and its siblings for the same bracketed-parameter habit. Any WHERE clause in the update path, or other save methods, may use the same pattern. I also need to confirm that no stored procedure or other caller expects the parameter literally named "@[TYPE]". Since such a name can never have executed successfully, that is unlikely.

A test should run the insert and the update against a real or containerised SQL Server. It should save a record with non-empty Type and Desc values, read the row back, and assert that [Type] and [Desc] hold what was sent. A useful edge case is a null Type or Desc on the model. A SqlParameter with a null value is not sent as DBNull, so that path may still fail. That behaviour is separate from this naming fix and worth noting rather than changing here.